In DungeonPopup, the constant that holds the key for a dungeon's unlock price is named as if it held an upgrade price, though its value is "unlockPrice". This misleads anyone reading or extending the popup. Rename it so the name matches what it looks up, with no change in behaviour.

The popup reads a dungeon's unlock cost by passing a private constant to def.GetAttributeValue and parsing the result into unlockPrice. It does this only when the selected profile has not yet unlocked the dungeon. The constant's string is "unlockPrice", but its name is KEY_UPGRADE_PRICE. That suggests an upgrade mechanic that this code path does not use, and it sits oddly beside KEY_BUY_UNIT and the unlockPrice field.

I'll rename the constant to KEY_UNLOCK_PRICE and keep its value the same, so the attribute lookup and the data files it reads are unaffected. Changing the string instead would break existing definitions, so only the name changes. The constant is private, so only references inside this class need updating. Here that is the single int.Parse call in the locked-dungeon branch. The compiler will catch any reference I miss. No test is needed beyond confirming the project builds and locked dungeons still show their price.